The exported register reports (Sales, Purchase and Item) get a timestamp prefix that uses a single-digit 12-hour hour with no AM/PM marker. Names from morning and afternoon runs can match, and names don't sort by time. The report name should carry a two-digit 24-hour hour so each run gets a distinct, sortable name.

Each branch of the RegisterType check sets rptView.LocalReport.DisplayName to DateTime.Now formatted with "yyyyMMddhmmss" plus the register title. The lowercase "h" is the 12-hour hour without a leading zero, and there is no "tt" designator. So 9:05:07 AM and 9:05:07 PM give the same prefix. The prefix also varies in length, because 9 o'clock gives one digit and 10 gives two, so names do not sort in time order. The display name probably becomes the default file name when a report is exported, which is where this shows up.

The fix is "HH", the zero-padded 24-hour hour. That gives a fixed 14-digit prefix that sorts by time and cannot collide across AM/PM. Adding "tt" would also remove the ambiguity, but it would still not sort, so I won't do that. The same format string appears in all three branches (Sales, Purchase, Item) and all three need the change. The format string could move into one shared place, but for three lines a direct edit is enough. A test should fix the clock at times such as 09:05:07 and 21:05:07 and check that the prefixes are "…090507" and "…210507".